The logging calls across the agent pass their severity as values of a type called `ElroBex` (`ElroBex.DEBUG`, `ElroBex.Debug`, `ElroBex.Verbose`, `ElroBex.Information`). The name says nothing about what it is. Anyone reading the response analysis handler, the response-analysis sensor rules, the SignalR sensor or the dataflow code has to look the type up to learn it is a log level. The wanted outcome is that every call site names the level type plainly as a logging level. What gets logged, at which level, and the messages themselves should not change.

Today every `Logging.Log` call in this handler passes an `ElroBex` member plus a lambda that builds the message lazily. In `RequestBegin`, `BodyCapturedComplete`, `PreSendContent` and `Analyze` that member is `ElroBex.DEBUG`. The same pattern runs through the response-analysis rules (clickjacking, X-XSS-Protection, cache controls, autocomplete, cookie flags, insecure auth), the SignalR sensor and the dataflow finding code. The code behaves correctly. The problem is that the type name is opaque, so a reader cannot tell from the call site that the first argument is a severity.

I will rename the type to `LoggingLevel` and update every reference to it. I considered adding a `using LoggingLevel = ElroBex;` alias per file, or a second type that forwards to the old one. Both leave the unclear name as the real identity of the type. Both also add a per-file detail that is easy to forget when new files appear. Renaming the type itself is a single change that the compiler checks completely: any call site I miss fails to build rather than silently keeping the old name.

The member names stay exactly as they are. Some files use `DEBUG` and the SignalR sensor uses `Debug`, so the type probably defines both. Merging them is tempting, but it is a separate decision. It could affect filtering or how levels are read from configuration, and this change should alter only the name. The same applies to `Verbose` and `Information` in the dataflow code. The lambdas, the interpolated messages and their null-conditional handling (`_currentResponse?.RequestUrl`, `_requestContext.Current?.DefendContext?.RemoteIp`) all stay as they are. In particular, I leave alone the places that dereference `_currentResponse.RequestUrl` directly, such as in `Analyze` and inside the `PreSendContent` branch.

Beyond the files I have open, the declaration of the type itself must be renamed. Every other file that references it must be updated too, and there are more of them than these. I still need to check whether anything refers to the type by its string name: reflection, serialization of log settings, or configuration that parses a level by type name. Those would not fail at compile time. I also need to check the test projects, which probably reference the type when asserting log output or setting a level.

Since the change is a pure rename, the main check is that the whole solution builds with no remaining reference to the old name. Beyond that, a test should confirm that a message logged at the debug level is still emitted when the configured threshold allows debug and suppressed when it does not. It should also confirm that a level read from configuration still maps to the same member as before. That guards against member values or names shifting during the rename. Existing tests that check the "Agent will NOT collect response data" path or the sensor-finding messages should pass without any edits beyond the type name.